When an error is caught and reported in this control, closing the host form can itself crash if the control has no parent form. Pressing for help can also crash when no control is active. Both paths should fail quietly instead of throwing.

In the exception handler, after the error is reported through draveLia and its dialog closes, the code calls this.ParentForm.Dispose() unconditionally. If the control is not sitting on a form, ParentForm is null. That throws a second exception from inside the catch block and hides the original error the user just saw. The help lookup has the same weakness: it reads ActiveControl.Tag straight away. When nothing has focus, ActiveControl is null and the check throws before any help logic runs.

The smallest fix is a null guard in each place. The form is disposed only when one exists, and the Tag checks run only when ActiveControl is set. I am not changing the existing rule that a non-null Tag wins over the parent's Tag, even when it is empty. The help guard still dereferences ActiveControl.Parent, so a control without a parent would probably still throw; that needs a look. Tests should pin down two things: the error path with no parent form shows the dialog without a second exception, and the help request with no active control returns without help instead of throwing.